On the GTT result entry page, the "Done by" lab technician field has no search behind it. A user cannot type part of a name and pick from the matching technicians. On first load, the signed-in user's default technician is looked up only after the result rows are built, so the rows probably do not get it. Restoring the technician's name from the selected code later in the page also fails. Users need a working search, the default applied from the start, and the chosen technician kept.

Today `Page_Load` calls `LoadRepeater()` on first load and only then reads `GetDefaultLabTechnician` for the session user to fill `hidlabtechcode` and `txtlabtech`. Anything the repeater takes from those fields is therefore still empty when the rows are built. I will move `LoadRepeater()` after the default is set, inside the same first-load branch. The block further down that re-reads the technician from `hidlabtechcode` indexes the table as `DtLabTech(0)`. A `DataTable` has no default row indexer, so that lookup cannot work. It must go through `.Rows(0)`, as the default-technician code above it already does.

For the search, the browser needs a source of matches. `LabResultBLL.GetLabTechnician(NamePart, LtCode)` already returns `lt_code` and `ltc_desc` ordered by name, and an empty argument narrows nothing. Passing the typed text with an empty code gives exactly the name search I need. I will expose this as a shared `WebMethod` on the page that returns [code, name] string pairs. That keeps the payload small and lets the script put the code in the hidden field and the name in the text box. A separate service seems unnecessary when the page already owns this field. The page's `ScriptManager` probably needs page methods enabled, and the markup script for the field still needs a look. An empty search returns every technician. Column lookups by `LT_CODE` and `LTC_DESC` rely on `DataTable` names not being case-sensitive.

A test should pin down four things. A partial name returns only matching pairs in name order. An empty string returns all technicians. On first load the default technician shows in both the field and the rows. A postback with a code in `hidlabtechcode` restores the technician's name.